Today there is no test that the program ends by itself, after showing its message box and without writing the screen definition, when it is started with no settings file or with a database it cannot reach. The second case needs an edited settings text placed in a folder of its own, but the test helper can only write that text to the shared INI location.

At present `Script.Settings` reads the shipped 初期設定.xml from the base directory's INI folder. It applies the name/value edits with a regex replace, writes the result to `SettingsFile` and deletes `DefinitionFile`. The edited XML never leaves the method. The end-to-end tests copy the program into a fresh temporary folder and run it there under mono, so they need the same edited text but want to write it somewhere else. Copying the regex into the test class would give two places that must agree on how an element is replaced.

So I'll split the work. A shared function, `SettingsText`, builds and returns the edited string, and `Settings` becomes a thin wrapper that writes that string and deletes the definition, which keeps existing callers as they are. The loop still steps by 2 up to `edits.Length - 2`, so an odd trailing argument is still ignored. The test should run with the `Xmlオラクル` element pointed at an unreachable port. It should wait for a window titled exactly SY0763, make sure no other window matching SY0763 followed by at least one more character is open, answer the window with Enter, and check that the process exits and SY0763_前受情報.xml is not written.